When a response handler starts another request from inside its own callback, the broker ends that callback by marking the connection finished. The new request then looks complete before it has run and its polling stops. Chaining requests from handlers should work.

Right now, when a request starts, the broker sets `fConnect` true and clears `fFailed`, and after a response arrives it deserializes the JSON and calls `funcResponse(result)`. The comment after that call says the connection state is cleared only once the handler has run, so `isConnect()` stays true while the result is handled. That order breaks if the handler itself starts a new request. The new request sets `fConnect` true, and then the outer code carries on and clears the state for the request it just finished. The new request is left looking idle, and whatever polls `isConnect()` stops waiting for it.

I can't find this case by checking `fConnect` after the callback, because it is true either way. So I'll add a private `requestCount` that goes up each time a request starts. I save it just before `funcResponse` and compare it afterward. If it changed, a newer request owns the state, and I return without touching anything. Nested or repeated requests inside the handler still change the count, so the check still holds. A plain boolean set during the callback would need resetting and would get muddled when calls are nested.

A test should start a second request from inside a handler and check that `isConnect()` stays true until that second response comes back. It should also check that a single request with no chaining still ends with the connection cleared.